Two test classes each keep their own private helper for reading a stored preference as a whole number, and the two disagree. The fight tests prefix the text with "0" before parsing, which handles an empty value but fails on a negative one. The menu tests treat an empty value as 0 and parse everything else as it is. Reading an integer preference should be one shared operation on the play harness, available to every test class, with the same meaning everywhere: empty is 0, anything else parses normally, so negative values give a clear assertion result instead of a parse error.

Right now each test class converts preference text to an int in its own way. FightTests does it with a one-liner that parses "0" plus whatever Pref returns. MenuTests checks for an empty string, returns 0 in that case, and otherwise parses the value unchanged. Both take a Play and a key, and both are called from many assertions on gold, rank, winCoef, wood, runes and skill levels.

The "0" prefix trick covers the empty case, but it changes what a real value means. A positive number only gains a harmless leading zero. A negative one turns into something like "0-3", and int.Parse throws on it. That matters most in DefeatPaysByMode, which asserts that winCoef equals 0 and notes "not below 0". If the game ever let that value drop below zero, the test would fail with a FormatException from the helper and not with an assertion showing the real number. The MenuTests version has no such flaw, so its behaviour is the one to keep.

I want a single definition, and the natural home is Play itself, next to Pref. Play already has Pref(key), which runs the "pref" command and cuts the value out of the last matching line, and it has small query helpers such as Show and Printed. An instance method Int(key) that calls Pref and applies the empty-means-zero rule fits there and reads better at the call site: p.Int("gold") instead of Int(p, "gold"). Another option would be a shared static helper class, but it would add a new place to look for something that belongs with Pref. It is also tempting to copy the better MenuTests helper into FightTests, but that would leave two copies that could drift apart again.

On edge cases: an empty preference still gives 0, which the survival and story gold checks, the skill sum in MenuTests, and the key sum over resources probably depend on for keys that are never set. A non-numeric value still throws, which is the right result in a test. Values with a leading minus now parse. Whitespace is not trimmed, but Pref's Substring after "key=" already decides what the value is, so that stays as it is.

Beyond adding the method, both private helpers go, and every call site in FightTests and MenuTests changes to the instance form. That covers the story rewards, multiplayer rank and gold, defeat payouts, survival gold, the receive-twice flow, the prize key sum, the skill sum, the chest wood and fireRune ranges, and the daily rewards gold range. Other test classes may have their own copies or use Pref with their own parsing, so that still needs a look. The assertions themselves and their ranges stay the same; only the way they read the value changes.

No new test seems needed for this. The existing suites already call Int on empty and populated keys, so they check that the shared method behaves like the old helpers on positive and missing values. What I do want to hold on to is the winCoef "not below 0" check: with the shared method, a regression that stores a negative coefficient now fails that test with a clear expected-versus-actual message.